When a stored contract is displayed, the <<FechaFirma>> placeholder shows today's date, not the date the contract was actually signed. Reopening an old contract therefore misstates when it was signed. The signature date shown should be the one stored with the contract.

Right now, when the contract text is built from TEXTO_CONTRATO, each placeholder is replaced before ConvertTextToHTML runs. <<FechaFirma>> is replaced with System.DateTime.Now.ToShortDateString(), and the comment says so outright. The stored signature date already lives in objeto.FECHA, so the text reflects whenever the page is opened rather than when the customer signed. That is wrong for any contract viewed after its signing day. I'll substitute objeto.FECHA instead and update the comment to match.

Using the object's field rather than re-reading the row keeps the displayed date consistent with whatever FECHA already shows elsewhere. This depends on FECHA being assigned before this point, and probably as a string, since Replace needs one. That still needs a look, because if it is set later or is null the placeholder would come out empty or wrong. The date's format will also follow whatever FECHA holds, not ToShortDateString. A test should load a contract with a past FECHA and check that the rendered text contains that date, not today's.